The module preset panels have three related glitches. The style dropdown's caption does not show the selected style after the list is filled. The preview text gets the chosen style applied on top of whatever styling it already had, so switching presets or styles repeatedly piles up formatting. If the panel is closed while the audio test is still playing, the test sound keeps going with nothing to stop it. Each panel should show the current style, give an accurate preview, and go silent when it closes.

In OnEnable, Module5_Preset_UI fills Dropdown_Styles by adding option data to its list. Adding options that way does not update the caption, so the dropdown can show stale or empty text until the user picks something. The fix is a single RefreshShownValue call after the loop, so the caption reflects the current value. The same call goes into the Module1 to Module4 panels, which fill their dropdowns the same way.

For the preview, the code builds GDEStylesData from My_Module.Ref_Style and hands Text_Preset_Preview to Styles_Manager.Apply_Style. Since the tags accumulate, Apply_Style probably wraps the existing text. I could strip the tags inside Apply_Style, but other callers probably depend on it, so I'll keep it as is. Instead, the first time the preview is styled I'll save its untouched text and reset to that before each application. A null check is enough for lazy capture, because the first read happens before any style has been applied.

For the audio test, the button starts stop_test as a coroutine and keeps no handle. When the panel is disabled, Unity stops the coroutine, so the Stop_Sound at its end never runs and the sound keeps playing. I'll store the coroutine in a field and clear it when stop_test finishes normally. In OnDisable, a non-null handle means the test was cut off, so I call Game_Sounds.Instance().Stop_Sound(). The same change applies to Modules 1, 2, 4 and 6. A test should cover: caption text after enable, identical preview markup after styling twice, and sound stopped after disabling mid-test but no extra Stop_Sound after a normal finish.